Several places give variables names that do not match what they hold. In the grid border code, `tempX` holds both x and y coordinates. Please rename these misleading locals so the code reads correctly. Behaviour must not change; this is about readability and avoiding future mistakes.

The border-point routine walks the ring of cells around an area starting at `gridPosition` with size `areaSize`. It builds a `topLeft` one cell up and to the left and a `bottomRight` at `gridPosition + areaSize`. It reuses one method-level `tempX` for both loops. In the first loop it really is an x coordinate. In the second it is `gridPosition.y + i`, a y coordinate, yet it is still called `tempX`, which invites a slip like swapping arguments. I'll declare the coordinate inside each loop instead, as `x` in the first and `y` in the second. That scopes each one correctly, and the name then matches the `Vector2Int` argument it fills. The values, loop bounds and points added all stay identical, including the corner points added afterwards.

This belongs with the other naming cleanups. In one, `minMaxAge` becomes a variant range. In another, the grid extent's `size`/`maximum` pair is named by what `Get_GridInfo` returns. In a third, `noGoPositions` becomes a spawn path. Since this is a pure rename, a test only needs to confirm that the set of border points for a given position and size is unchanged.